Tutorial hooks run in every match moment, not only in tutorial ones. Whenever a tutorial listener is subscribed, each round reset notifies it, and the catch and field goal games freeze play waiting on a tutorial callback. Tutorial behaviour should fire only in tutorial moments, so normal play never stalls or gets driven by a lingering listener.

Right now the base mini-game's round reset (after bumping mRound, clearing mResult and calling OnResetGame) raises OnReset whenever anything is subscribed. The tutorials use that reset to hook the round's events. In the catch game, a non-null OnTargetVisible sets the time scale to zero and waits for the listener's resume callback. The field goal game does the same with OnSwingBarVisible. Nothing checks the moment type, so if a tutorial listener is still attached, or attaches for another reason, an ordinary moment gets tutorial handling and can sit frozen.

I'll guard each of these three points with IsTutorial() next to the null check. That is narrower than depending on every tutorial to unsubscribe cleanly, which is easy to get wrong across rounds. I'll also update the doc comments to say these are tutorial-moment events. Gating OnReset probably cuts off most hooking at the source. The direct guards on the freeze points still matter, because a handler hooked during an earlier tutorial moment could otherwise stall a later ordinary one. IsTutorial needs a look to confirm it reflects the moment handed in through Setup. A test should cover two cases. In a non-tutorial moment with listeners attached, OnReset is not raised and the target or swing-bar steps never set the time scale to zero. In a tutorial moment, play still freezes until the callback runs.